In the dynamic schema validator, `ValidateString` keeps the string form of the incoming value in a local called `value2`. The name says nothing about what the variable holds and is easily confused with the generic `value` parameter. That makes the method harder to read and review. The variable should have a descriptive name, and validation behaviour must stay exactly the same.

`ValidateString<T>` converts its `IConvertible` value with `ToString()` and stores the result in `value2`. It then reads `pattern`, `maxLength` and `format` from the schema definition. If the string is null or empty and `ValidateIfPropertyIsRequired` returns true, it stops. Otherwise it switches on the format: "date-time" and the related case go to `ValidateDateTimeConversion`, and everything else goes to `ValidateStringLength` and then `ValidatePatternMatch`. Every one of those calls receives `value2`. Beside the parameter `value`, the name suggests a second input rather than the stringified form of the first, so a reader has to look twice to see which one each call uses.

I am renaming the local to `stringValue` at its declaration and at each use, and nothing else. The logic, the order of checks and the comments stay as they are. The culture-dependent parsing note remains accurate and is outside the scope of this change. Because the variable is local to the method, nothing else in the project needs to change. No new test is needed. The existing string validation tests for empty required values, max length, pattern and date-time format should pass unchanged, and that shows the rename kept the behaviour intact.